In ActionButton, the constant that sets how far the click ripple grows is named `Spacing`. The name says nothing about ripples, so anyone tuning the ripple effect has trouble finding or understanding it. It should carry a name that says what it controls, with behaviour unchanged.

The public constant `Spacing` is 0.05, and its doc comment calls it how far the ripple grows, as a share of the canvas's shorter side. In the ripple drawing code, the radius is minSide times 0.012 plus `Spacing` times an ease-out term of 1 − (1 − since)³. That takes the radius from 1.2 percent to 6.2 percent of the shorter side. "Spacing" suggests layout gaps rather than ripple size, so a reader has to trace the math to learn what it does. I'll rename it `RippleGrowth`, which matches the doc comment and sits well beside the other ripple and fade constants.

The value and formula stay as they are, so the drawn output shouldn't change. The inline comment about 1.2 to 6.2 percent stays accurate. Because the constant is public, other code might reference `Spacing`. I still need to search the project for uses before renaming, but I expect the drawing code is the only one. A test comparing ripple radii before and after would only confirm nothing moved.